When the game crashes, it should end at a notice window that waits for the player. Today we only check that notice while the mail server that receives crash reports is up. If that server is unreachable, the crash path may hang, exit, or never show the notice. We want the crash to still end at the notice without the server, and a test that pins this down.

The crash test starts the game under a virtual screen with a mail server running and checks that a mail arrives with the credits page and texture text. It then waits until some visible window is named "Siphon Spirit". That check can't separate the notice from the game's own window, since both carry the game's name. To cover the case with no server, I kill the first game and the server, then start the game again. It has to reach its 1024x768 window, and then I have to click until it crashes into the notice. So the check must tell the two windows apart. I'll read each visible window's geometry with xdotool and count as the notice any game-named window whose geometry doesn't contain "1024x768". That is simpler than relying on window order or stacking.

On the retry, each pass asserts the process hasn't exited. That way a silent exit fails the test at once instead of running into the timeout. Each pass clicks at 500,700, with a mousedown, a short sleep and a mouseup, then checks for the notice. Both waits get a 240-second limit, because starting up and crashing under the virtual screen is slow. The existing finally block still handles cleanup.